The body of frmMain.WriteLine is indented one level deeper than the rest of the function, which makes it harder to read and compare. It should be laid out at the function's own level, with logging behaviour left exactly as it is.

WriteLine takes a SyncLock on Me. Inside the lock it checks whether Me.LogFile exists. If it does, it opens a StreamWriter with File.AppendText. If it does not, it uses File.CreateText. It then writes TextToWrite, closes the writer, and silently swallows any exception in an empty Catch.

What I want to fix is purely the layout. The Try block and everything inside it sits one level under SyncLock. I'll move the Try, the declaration of sw1, the If/Else, the write, the Close and the Catch/End Try out to the same indentation as the SyncLock line, and leave SyncLock and End SyncLock where they are. VB ignores indentation, so this changes no statement, no condition and no branch. I'm deliberately not restructuring the code, for example into a Using block or a different locking scheme, so the change stays whitespace-only and easy to review.

No other code should need to change. A test only needs to confirm that behaviour is identical: a line is appended to an existing LogFile, the file is created when it is missing, and concurrent calls still serialize on the lock.